Some store UI user controls lose their command bindings for good when Unloaded fires twice before the next Loaded. The second unload overwrites the saved copy with an empty one, so the reloaded control stops handling its commands. Every reload should bring the bindings back exactly once.

Several controls each keep a private array of saved bindings. These are MusicShopAgreementControl, MusicShopInfoControl, UnlimitedSupportModelControl and the list view control. Unloaded copies the bindings into the array and clears them, and a Loaded delegate from the constructor adds them back. In the three Common controls, a second Unloaded before a Loaded copies the now-empty collection over the saved array, and the originals are gone. The list control guards this with a null check, but its restore lives in the OnLoaded path. So there are four copies of the same logic that behave slightly differently.

I'll put one helper, Utils.ClearCommandBindingsUntilLoaded, in place of all of them. It captures the bindings in a local and registers a one-shot Loaded handler that removes itself and then restores them. With two unloads, two handlers run in order: the first restores the originals and the second adds an empty set. The StoreUITemplate and ScrollViewerControl constructors should share their add-bindings method with their Loaded paths. Tests should unload twice, load, and check the binding count, then reload to check nothing is duplicated.